When a data-access method in the DAL namespace fails with an exception, it returns null. The shared error-message field on loldclasslibrary, gcErrormessage, is not updated. Callers that read gcErrormessage to report or log the failure see stale text left by some earlier call, or nothing at all, so they cannot tell why the current call failed. Each failing method should record the message of the exception it caught in gcErrormessage, so the field describes the failure the caller just received. Return values and connection handling should stay as they are.

There are five catch blocks in this file, and they all have the same shape. Each catches a general Exception, sets a local lnFilelineno to zero, and runs a Regex.IsMatch against ex.StackTrace using the same long pattern. The first block's comment says what happens next: any exception ends in null, gcErrormessage keeps whatever an earlier call left in it, and the connection is left as it was. The caller gets a null result, but nothing says what went wrong, and the shared field may describe some unrelated earlier failure.

The cause is simple. None of the catch paths ever writes to loldclasslibrary.gcErrormessage. Since it is a shared field, a caller that checks it after a null return can be misled, which is worse than finding it empty.

My fix is to assign ex.Message to loldclasslibrary.gcErrormessage as the first statement in each of the five catch blocks. It goes before the lnFilelineno and stack-trace handling, so whatever that code does, the message is already recorded. I also update the comment in the first block so it no longer claims the old message is kept.

I considered other routes. I could add a helper that records the error, or restructure the catch blocks to share the stack-trace matching. But the five blocks are already repetitive, and a one-line assignment in each is the smallest change that keeps them consistent and easy to review. Rethrowing or wrapping the exception would change the null-return contract that callers depend on, so I am not doing that.

Some edge cases need care. ex.Message can be an empty string for some exceptions, and that will overwrite a previous non-empty message. That is still correct for the current call. The regex branch after the assignment may set its own state; it probably does not touch gcErrormessage, but I still need to check that it does not overwrite the field in a way that would hide the message. The successful paths still do not clear gcErrormessage, so a later successful call leaves the last error in place. That is a separate question, and I am not changing it here. Callers that compare gcErrormessage to specific text, or that treat a non-empty value as "some call failed", still need a look, because they will now see fresh messages more often.

For tests, I want to force each of the five methods into its catch path, for example with an invalid connection or a bad command. Each test should check that the method still returns null and that gcErrormessage equals the message of the exception that was thrown. A separate test should put a known value in gcErrormessage first, trigger a failure, and confirm the value is replaced. That pins down the fix for stale messages.